The six formulas that compute the line totals for the two sides of a transfer (codes "150", "118" and everything else) each force the quantity through an explicit conversion to double. The quantity should already be a floating-point number, so the conversion does nothing except make long formulas harder to read. It also suggests, wrongly, that the quantity has some other type that needs converting. The formulas should read directly in terms of quantity and rate, and the totals they produce must not change for any code, on either side.

Today _f_setStateJam-style logic picks a multiplier by commodity code. For "150" the total is rate times quantity times 100. For "118" the quantity is scaled by 1000 * 750, divided and multiplied by FrParameters._ayarMabna, and divided by 4.6083 and 705. Every other code uses quantity times 10000. The result goes through AriaFormat()._a_G_RoundMablagh with FrParameters._isNotRounding and Arz. The same three branches exist twice, once for the Kh fields and once for the Fr fields. In all six, _a_P_MeghdarKh or _a_P_MeghdarFr is wrapped in a (double) cast.

I am fairly sure the cast is redundant and the quantity properties are already double. The code-118 formula mixes the quantity with the double literal 4.6083 and with _ayarMabna, and that arithmetic would also work if the quantity were an integer or a float. A decimal quantity would not mix with those doubles without a conversion. Still, the declarations of _a_P_MeghdarKh, _a_P_MeghdarFr and the fee properties need one more look before I drop anything. If the quantity turned out to be float, removing the cast would move the intermediate products into single precision and change the totals. If it were an integer, 1000 * 750 times a large quantity could overflow before any division. Either case would mean the cast has to stay, so the whole change depends on the quantity being double.

The simplest fix is to remove the cast and leave every constant and the order of operations exactly as it is. It is tempting to simplify the "118" expression, because the comment already says _ayarMabna cancels whenever it is nonzero. I am not doing that here. Reordering the multiplications and divisions can change the floating-point result in the last bits, and that can flip a rounding in _a_G_RoundMablagh. It would also change what happens when _ayarMabna is zero, which could give NaN or infinity and end up inside the swallowed try/catch. That is a behaviour change and belongs in separate work. The comment next to the Fr branch says the two sides for 118 must change together, so I am applying the identical edit to both the Kh and Fr methods and to all three branches in each.

Nothing else should need touching. The fee properties, the rounding call and the empty catch blocks all stay as they are. Any other place in the project that computes these totals with its own cast is worth a search so the formulas stay consistent. That is optional, though, not required.

A test should pin down that the totals are bit-for-bit unchanged. For each of code "150", code "118" and some other code, and for both the Kh and Fr sides, it should check a representative rate and quantity, fractional quantities, zero quantity, and both settings of FrParameters._isNotRounding. For code 118 it should keep the case from the comment, quantity 1 at rate 1000, which gives roughly 230,851 before rounding, and compare against the value the current code produces after rounding.